Tidy up the encoding helper in the BT namespace. It has redundant casts on char-to-int conversions and on byte literals added to the byte list. It also has a predicate, isent_GOUNFM, whose unclear name hides that it tests for characters outside a set. The code should read cleanly with behaviour unchanged.

The encoder walks the input string. Characters from 0x410 to 0x44f are shifted down by 1008, and a 0x0E byte goes in front of them. Every other character reaching the default branch is taken as is. At the end the CRC string is appended, followed by 0x0D. Several spots carry casts the compiler does not need. A char widens to int implicitly. A constant like 0x0E or 0x0D fits in a byte, so List<byte>.Add accepts it without (byte). Dropping these casts changes nothing at runtime, since the values and the emitted bytes stay identical.

The predicate name isent_GOUNFM is hard to read. I'm renaming it to isNot_GOUNFM so the negation is visible where it is called. It is private static, so only call sites in this class need updating, and I'll check each one still compiles. I'm leaving its switch body alone. A test should pin down that Cyrillic-range characters and the trailing 0x0D come out byte-for-byte as before.